The Arduino board selection dialog reads project data through members with unclear names (`b5`, `y3_2`). That makes it hard to tell what it reads or creates. It should use the project's clearly named settings and project-info members, with the board list behaving exactly as it does now.

Today the dialog works out which boards start checked. It takes `_Project.b5.Configurations`, casts each configuration's `BuildSettingsExtension` to `ArduinoBuildSubsystemSettingsExtension`, keeps the non-null `BoardID` values (the "vendor:platform:board" keys) and puts them in a hash set. It then opens a disposable context via `_Project.y3_2()` and uses its `CommandTransformer` to build an `ArduinoBoardIndex` over the platforms. Neither name says what it is. The first is the project's settings object and the second creates the project info context, so I switch to `ProjectSettings2` and `CreateProjectInfo()`.

I keep the `using` block so the context is still disposed. The null-filtering of board IDs and the hash-set lookup stay as they are. I still need to confirm that the new members return the same objects as the old ones, and to find other callers of the old names. A test should pin two things. First, boards already used by a configuration start checked and configurations without an Arduino extension are ignored. Second, the context is disposed after the board index is built.